The week-plan export test for report 003 checks the data table and the pay-hours summary, and that the report renders. Nothing checks that the embedded report definition's WorkPlanDS_WeekPlan data set declares the same columns as that table. The two can drift apart unnoticed, leaving report fields that show up empty or fail.

Today the test builds the week-plan data for 003 and asserts on values such as the name, the pay hours and the salary ending in "200,00". It then calls report.ToLocalReport(). A successful render does not prove that the definition's data set fields match the DataTable's columns. A renamed or added column in the data table is probably not caught if the report simply treats the unmatched field as missing. I want the test to fail whenever the definition and the table disagree.

I'll load the definition as an XDocument from the manifest resource at report.Path in the ReportDefinition assembly. That means adding a System.Xml.Linq using. I'll find the single DataSet element named WorkPlanDS_WeekPlan and collect its DataField values. I match on LocalName so the RDL namespace version doesn't matter. The assertion compares those values with data.Columns in order, so reordering, renaming, adding or dropping a column all fail. If the data set is renamed or duplicated, Single throws, which is also a useful failure.